The comments around the pan and zoom code in the ViewXY view (PanViewInroll, ZoomInrollIfNotCancelled, UpdateAutoLabelsIfHas) use unexplained numeric labels such as "016", "008" and "011". They also point readers to side files ending in ".Uncalled.cs" and to a "first-commit body". None of this helps someone working in this code, and it makes plain notes hard to read. The comments should keep only what explains the code in front of the reader, such as what a method does, who calls it and which names correspond to which. Behaviour must not change.

Right now PanViewInroll's doc comment describes bOnlyRange as "Touch pan (016's useTouch)". Its body opens with a block that calls the method "Body of 016 ViewXYPrivate.Pan.cs DoPan", mixes "016 → 008" labels into a useful list of name correspondences, and ends by pointing at ViewXY2.Uncalled.cs. ZoomInrollIfNotCancelled's note says "016 ZoomNoRefresh" and "as 016's". The comment on UpdateAutoLabelsIfHas talks about being "declared in no 008/011 piece" and "joined from 016 ViewXY.9.cs". Someone reading this file has no way to act on those labels or file references, so they are noise around the parts that matter.

What does matter is the mapping itself. It shows that lmtgx is the begin/end update counter, svngh is the linear pan, globalTouchCenterXPrev/New hold the touch X positions, m_currentMouseDownPosition/lmtfd hold the device coordinates, lmtct/lmtcs are the client size, and that PixelRangeToValueRange, FreeAllSeriesDrawData and FullRecalculatePositions correspond to ValueCoordTransformationByLength, InvalidateDrawData and AddGlobalSeriesTitles. I keep that list word for word in meaning and drop only the provenance. I could delete the whole block instead, but these obscure names really need the hints. While I'm there I'll write the arrows as "->" and the ellipsis as "...". That keeps the comments plain ASCII, like the rest of the sweep.

For ZoomInrollIfNotCancelled I keep the caller note (the rubber-band release in ViewXY.4), the ZoomNoRefresh name and the fact that it uses lmtgx and m_renderingStateLock. For UpdateAutoLabelsIfHas I keep only the FreeAxesDrawData name and the fact that the rectangle zoom calls it after freeing the series draw data. The same cleanup runs across other files in this sweep, including the dispose paths, FreeDrawDataSegmentationAxisX/Y, FreeStaticXGridDrawData and the legend-box snapshot notes. So the wording style should match theirs.

Only comments change, so there is no runtime edge case. The one thing to watch is that the XML param tag still names bOnlyRange and stays well-formed, so doc generation doesn't warn. No behavioural test applies. The check is that the project builds unchanged and that a search of these comments no longer turns up the numeric labels or the .Uncalled.cs references.